A league game that ends currently leaves no result in the user's league record; only the last-update time changes. The record should keep a count of league games won and lost, with a resignation counted as the resigner's loss even when they were leading, so standings mean something.

Right now UpdateLeagueInfoAfterHomeGameCompletedByLocalUser finds the local user's LeagueUserData for the game's league. It returns false if the user is not a member. Otherwise it stamps LastUpdateTime and returns true, and its summary says the record keeps no results. LeagueUserData has no fields for results, so I'm adding Wins and Losses as XML attributes next to RewardCollected. That way they serialize with the rest of the record and reach the server on the write that already happens. The summaries on both types need rewording to match.

I'll base the count on game.DidCurrentUserWon() and treat everything else as a loss. I'm not tallying scores myself, because a resignation has to be a loss for the resigner, and that depends on the current-user-won check giving the right answer for a resigned game. That still needs checking. The existing resigned-game test is the right place to pin this down, since in that game the user leads on the scoreboard. After the update the test should expect Wins at 0 and Losses at 1, and it should still expect false for a league the user isn't in.